The ramp levels are bare track: nothing between the ramp and the landing zone. Without barrels, fences, vehicles, a helicopter or a star, the collision, pickup and helicopter scores never come up, and the end-to-end tests cannot drive them. On levels with no objectives, the Go button vanishes along with the objectives panel, so the take cannot start. The "stay upright" bonus is also set on every level, when it should apply only to ramp levels. Each ramp level should carry one obstacle of every kind, Go should always be reachable, and the upright bonus should be limited to ramp levels.

Today the level builder lays out the ramp zone, the landing zone and the fail zone at z 200, then wires up the GameController. On ramp levels nothing sits on the track between ramp and landing, so the obstacle components (exploding barrels, swap-on-touch fences and scarecrows, spawn-on-touch hay, rigidbody crates, road vehicles, buses, the hovering helicopter, pickups) are never in a scene. Their scoring paths stay unreachable. A test that wants Score.ScoreType.Collision, Pickup or Helicopter to move has nothing to hit.

I'll give each ramp level one of each kind. I'll build them in a single helper called only when `ramps` is set, so tutorial and cutscene levels stay as they are. Each piece is a placeholder box spaced out along z from 40 to 62, and each is named so tests can address it: "Crate", "Helicopter/Sprite", "Star". I could give every level its own hand-placed layout. But the purpose here is coverage of every behaviour, not level design, so one shared row is enough and keeps the builder small.

Each obstacle needs its references filled, or it will probably fail on first touch.
- The barrel's trigger needs a push position.
- The fence and the scarecrow need both their original and swapped objects. The fence resets physics.
- The hay trigger needs a prefab carrying ObstaclePiece and a spawn locator above it.
- The tractor needs the "RoadVehicle" tag and a drive clip.
- The buses get empty WheelDef arrays rather than nulls.
- The helicopter needs children named "Sprite" and "DamagedSprite". The component probably looks them up by name, and that still needs a look. It also needs a blades child whose debris prefab holds HelicopterRotarDebris pieces.
- The star needs a trigger collider, SpawnFX with a particle prefab and an empty sound, and an attract trigger on a capsule that the Pickup points at.

The Go button is a separate fault. It is currently parented under the InGameObjectivesDisplay's own object. ObjectivesDisplay switches that object off when the level has no objectives, so Go goes dark with it. Keeping the panel active on such levels would fight ObjectivesDisplay's own behaviour. Moving the button up to `root` at the same GUI position keeps the panel's hide logic intact and leaves Go independent. I'll leave a comment so nobody moves it back.

The upright bonus is currently set unconditionally. I'll tie BonusObjectives.m_upright to `ramps`, consistent with `m_bailoutAvailable`, so the tutorial and cutscene don't advertise an objective that doesn't fit them. Alongside this, the level defs give level 2 free vehicle and stunt-man parachute upgrades, probably so a test on that level can tap both parachutes.

A test should load a ramp level such as FarmLevel2 and then exercise the new pieces:
- Collide the car body with "Crate" and expect 100 collision points.
- Collide the crate with "Helicopter/Sprite" and expect 1000 helicopter points.
- Trigger "Star" and expect 100 pickup points.

It should also check that Go can still be tapped on a level with no objectives, and that tutorial and cutscene levels still build without obstacles.